Callers of the array helper that drops a set of values must build an array by hand just to remove one or two items, which is clumsy at call sites. Code working with scalar ranges also keeps writing out the midpoint arithmetic itself. Removing values should accept them listed inline, and a range's middle should be available directly.

Today the overload Remove<T>(this T[] Array, T[] Values) only accepts an explicit array. It filters out every element whose index in Values is not negative, and it treats a null Values as empty. I want to make that parameter params so callers can write arr.Remove(a, b). Overload resolution needs a check. With a single T argument, the non-params Remove(T Value) is still the better match, so existing calls keep their meaning. Passing an explicit T[] still binds to the array overload in normal form. The Func<T,bool> predicate overload is unaffected unless T is itself a delegate type, which probably does not occur, but that is worth a look. A call with no values at all now compiles and returns an unchanged copy.

For IRangeScalar I am adding a Center extension computed as 0.5 * (Min + Max). This sits alongside the other range helpers in this class, so callers stop repeating the formula. Tests should check that Remove with several inline values drops all of them, and that Remove with a single value still uses the single-value path. They should also confirm that Center returns the midpoint, including for a range where Min equals Max.